Printing and the user-curve equations misbehave in several ways. When a user opens print preview and then prints, the second run continues the page numbering from the preview, and the data-grid printout resumes where the preview stopped instead of at the first row, so pages come out blank or misnumbered. Curves whose range starts below zero get the wrong number of points. An expression such as "(x+1)-2" reads the minus as a sign rather than as subtraction. Dividing by zero goes unflagged, while dividing zero is flagged as an error. Preview, printout and plotted curves should all be correct.

I start with printing, because the cause is simple. Both print document classes override OnBeginPrint, but neither resets its per-run state there. The multi-document class keeps counting pages in intCount. The data-grid class keeps intCurrPage, intCurrRow, intRowsPrinted and blnInitialized. A print preview is a full print run. The real print that follows therefore begins with counters already at their end values. The page count goes on from where the preview stopped, and the grid thinks every row has been printed. I reset these fields in OnBeginPrint, after the base call and before the empty-document check, so that even a cancelled run leaves the counters clean. The font setup in the grid class stays as it is.

The point counting in the curve code works on absolute values: it steps from |start| to |end| by |step|. That is wrong once the start is negative. A range from -10 to 10 collapses to a single step from 10 to 10, so the arrays are sized for far fewer points than the part really covers. I make both counting loops run from start to end by step, exactly as the range is defined. I also add a step > 0 guard to the loop condition. The part validation elsewhere already rejects a step of zero or less, but without the guard such a step would make the loop run forever, and the guard costs nothing. I also need to confirm that the loop which fills the points steps the same way. Otherwise the count and the fill will disagree again. The comment about counting on absolute values has to go.

The tokenizer treats a "-" that follows any operator as the sign of an operand. That is right after "*" or "(", but it is wrong after ")". With that rule, "(x+1)-2" becomes the operands "(x+1)" and "-2" with nothing to join them. I exclude the closing-parenthesis code (7) from that rule. A minus right after ")" then stays an ordinary subtraction, and the "x*-2" case keeps working.

The division branch checks the wrong operand. Its guard divides only when dblTemp1 is non-zero, so dblTemp1 is the divisor. Yet blnSolveError is set when dblTemp2 is zero. The result is that 0/x gets flagged and x/0 silently returns 0. I move the error check onto dblTemp1 so it matches the guard. The behaviour of returning 0 instead of Infinity stays the same.

The tests should cover the following. Printing after a preview should give identical pages, numbered from 1, with the grid starting at row one. A part from -10 to 10 with step 1 should count 21 points. "(x+1)-2" at x=1 should give 0. "x*-2" should still give -2x. Dividing by zero should set the solve error, and dividing zero should not.